When a player taps a locked character in the player-select picker, the "commander locked" alert should appear on top of both the picker and the navigation bar. Today the test only checks that the alert exists, so it could slip underneath them without anyone noticing. We want the test to guard the alert's draw order.

The existing test taps cam's SelectButton in the picker, runs frames, and checks several things. It checks that an OpenPlayLockedCharacter_AlertView exists under the "openplaylocked" subview. It checks that its Message is the commanderLocked key. It checks that nothing new reaches the engine. It never checks where the alert sits among the foreground view's children. In Unity UI a later sibling draws over earlier ones, so an alert added at the wrong index could be hidden behind the picker or the bar and still pass.

There are two other checks: a rendering query, or checking only the alert against the picker. I'm comparing sibling indices instead, which is direct and cheap. I compare the alert's GetSiblingIndex against both the picker and the "navbar" subview, since both can cover it. This is probably fine only if all three share the same parent transform, and I still need to confirm that. Each assertion gets its own message so a failure tells me which one overlaps the alert. The rest of the flow stays as it is: OK dismisses the alert and the picker remains in place.